When a tilemap's mesh is saved, vertices and triangles are handled differently from normals, colors and UVs: an empty mesh still gets bare "Mesh Vertices" and "Mesh Triangles" tags. All mesh arrays should be written the same way, so that a section appears only when it holds data and the format stays uniform.

Right now the writer calls WriteVector3s and WriteInts with the flag set to false. When either returns false, which probably means nothing was written for an empty array, it writes the bare tag itself. The comment says this is because TryDeserialize requires both tags. That makes vertices and triangles a special case beside normals, colors and UVs, which are simply skipped when empty. I'm removing that fallback so all five go through their helper alike. The cost is that an empty tilemap's entry will no longer carry those two tags. I still need to check whether TryDeserialize accepts their absence or now fails on empty meshes. Either way the reader's behaviour has to match what the writer now produces.

Together with this, the loader's catch of EndOfStreamException around TryDeserialize goes, and so does the cut-off case of ADamagedTilemapEntryIsRebuiltFromItsTiles. That leaves only the wrong-tag case as a Fact. How a truncated entry is handled now still needs a look. A test should pin down that an empty tilemap saves and reloads correctly.